The game tests look up scene components with their own private helper. That helper takes the first matching component among all player-loop objects, even ones that are inactive in the hierarchy. A test could end up driving a hidden or stale PredictionUI or FieldUI instead of the one on screen. Tests should find components the same way the host does when it reads the screen: active objects only.

GameTests has a static Find<T> that goes over PlayerLoop.Objects, takes GetComponent<T>() from each and returns the first non-null one with First. It ignores activeInHierarchy, so an inactive object that carries the same component can be picked. It also throws if nothing matches. Host already has Active<T>, which filters on activeInHierarchy first and then uses FirstOrDefault. That is the same view the host uses for its screen lines. It is private, and the tests' own copy of the logic lacks the filter. The cleaner fix is to make Host.Active public and delete the local copy. Patching Find to filter would keep two lookups that can drift apart again.

One behaviour changes. When nothing matches, the helper now returns null rather than throwing, so a test that loses its target fails with a null reference instead of a "sequence contains no matching element" error. Both call sites, predictions in G1 and fieldUI in the later fall/clear test, have to switch over. Those tests should keep passing and should now act on the visible instances.